When a profile with the bell-song beep setting is loaded into the editor, the code re-assigns that setting right after ticking the beep checkbox. The line looks redundant and could easily be deleted. Its purpose needs explaining so the bell song is not lost.

In the branch where editProfileGeneral.beepSound equals OA_BEEPSOUND_ON, the code sets chkBeepSound.Checked to true and then writes OA_BEEPSOUND_ON back into beepSound. Without context that second assignment reads as a no-op. Setting Checked probably raises the CheckedChanged handler. On devices that support volume levels, that handler likely stores the slider's level (one of the OA_BEEPSOUND_VOLUME values) into beepSound. That would silently turn a bell-song profile into a volume-level one. The reassignment undoes that. I still want to confirm the handler really behaves this way before I write it down.

I am only adding a comment, with no change to behaviour. The alternatives would be detaching the handler or adding a suppress flag around the assignment. Either one is a wider change to a flow I have not fully traced. The comment sits right above the assignment so anyone tempted to delete it sees why it stays. A test worth having loads an OA_BEEPSOUND_ON profile on a volume-capable device and checks that beepSound is still OA_BEEPSOUND_ON afterwards.